The siege square's strengthen list shows every siege-machine part level that can still be upgraded, whatever level the player's machine is actually at. After the ram head is strengthened to level 2, reopening the view still offers the old "Ram head Lv.1" row, so a player could pay gold again for an upgrade they already own. The list should offer, for each part, only the level the machine has now. A part at its last level should drop out, since nothing is left to strengthen. A test should cover strengthening the ram head for gold end to end.

Today SiegeSquareView builds its rows by walking every SiegeMachineConfig and adding one for each config whose upgradeTo is not 0. Nothing compares that config with what the player owns. Every non-final level of every part appears at once, and after an upgrade the stale lower level stays clickable. The configs don't know the player's state. DatabaseManager.SiegeDataBase does: apparatusList holds, per machine, a place list of config ids that are in use now.

I'll add a filter, IsCurrent, next to the upgradeTo check. For a candidate config, it looks through each machine's place ids and resolves them with GetSiegeCfgById. It looks for the installed config with the same below and part as the candidate, and the row passes only if that installed id is the candidate's id. If no installed config matches that part, I fall back to level 1, which is probably the right default for a part the server hasn't reported yet. I'm filtering at the row stage rather than changing how upgradeTo is read, because a final level (upgradeTo 0) should still be hidden. With the filter, a part at its last level naturally yields no row. Null results from GetSiegeCfgById are skipped rather than trusted.

The test drives it end to end. It selects building 9210, opens the strengthen option, and expects the "Ram head Lv.1" row under config 101. Clicking Btn_Do should set UpId to 101 and take 50 gold. When the 3 s timer ends, a StrengthenSuccess message should appear. On reopening, C_attackNum should read 20 and the 101 row should be gone. The test also pins that no new engine exceptions were raised, and it returns home cleanly. Other parts of the flow, such as the server reply updating place, probably need a look too.